The scene runner's command line has no way to make an object's NetworkView belong to another player. Every object in a run is owned locally, so scripts that behave differently on a remote player's copy cannot be exercised from the command line. I want an option, `--remote Name`, that marks the named object as owned by someone else.

Right now the argument loop handles `--show`, `--send`, `--prefab`, `--web` and `--join`. Nothing changes who owns a NetworkView, so each script's "is this mine?" branch only ever takes the local path. The simulated Network already has a way to reassign a view's owner, `Network.GiveTo`. The simplest fix is a new case that reads the object name and queues a call to `Network.GiveTo(Obj(o).GetComponent<NetworkView>(), 1)`, giving the view to player 1.

I queue it on `after`, as `--send` does, and do not resolve it straight away, because the scene may not be loaded yet while arguments are parsed. `Obj` needs the object to exist, and probably has its own handling for a missing name. If the object has no NetworkView, `GetComponent` returns null, and how `GiveTo` treats that still needs a look. The usage text needs a line for the new option. A test should run with `--remote` on some object and check that its script takes the non-owner path.